When a configured tool is launched for a file extension or folder and the OS cannot start it, the unhandled exception from the start call escapes ProgStart. Instead, users should get a clear warning naming the tool that failed, and callers should get a distinct failure code.

Today ProgStart checks the tool number, the slot, the extension registration, whether the tool file exists and whether the target exists, returning -1 through -5. It then calls proc.Start() with nothing around it. A tool file can exist and still fail to launch, for example if it is not a valid executable or access is refused. In that case the exception propagates out of ProgStart and the caller never receives a return code. I'll wrap just the Start call in a try/catch. On failure it shows a warning that names the tool path, matching how the other failure paths report problems with a MessageBox, and returns -6. I'm using a new code rather than reusing -4, because -4 means the file is missing and that is a different cause.

The summary comment also needs -6 added. Callers that branch on specific codes probably need a look to see whether they treat any nonzero value as failure. A test should confirm that a present but unlaunchable tool yields -6 and no exception, while a normal launch still returns 0.